Tools2D.parallelToLineSeg, which checks whether a point lies on the segment from start to end, never looks at end in its direction term. Points near but off the segment can be accepted, so geometry that depends on it gives wrong results. It should return true only for points on the segment.

Right now vect1 and vect2 are both point - start, so the "direction" is really the point's own offset. cp2_2 is then the dot of that vector with itself, which is never negative, so the cp2_2 >= 0 test always passes. The only real test left is Dot(point - end, point - start) <= 0. That holds for any point inside the circle that has the segment as its diameter, not only for points on the line. To fix it, vect2 has to be end - start. I also swap the second dot product for the 2D cross product, because a zero cross product is what shows the point is collinear with the segment. The existing dot test stays as it is, since a non-positive value puts the point between the endpoints, both ends included.

Comparing the cross product to exactly zero would fail on float noise, so I use Mathf.Approximately. Its tolerance is relative, though, so points almost on the line may still be rejected. Callers that expected the old, loose answer probably need a check. A degenerate segment where start equals end makes the cross product always zero, so only the point itself passes. Tests should cover a point at the midpoint, at each endpoint, collinear but outside the segment, and just off the line near the middle. That last case passed wrongly before.